The VisitorFeedbackDetails model and its search class refer to column properties (EntryID, Rating, Notes, FeedbackItemFK, VisitorFeedbackFK, the audit fields, and the _1/_2 search bounds) that are never declared anywhere. As a result, the models project doesn't compile, and the DTO readers and search builders can't bind these columns. Each referenced column needs to exist as a property with the right type so the project builds and the data round-trips.

VisitorFeedbackDetails_Search builds its stored-procedure argument string from members like Notes_1 and presumably EntryID_1/_2, Rating_1/_2 and the FK ranges. None of these are declared, so it fails to compile. The entity class has the same gap: its DTO readers and callers use EntryID, Rating, Notes, FeedbackItemFK, VisitorFeedbackFK, SysRef, SysRowVersion, IsDeleted and the Created/Updated audit pair, and nothing declares them. The same gap probably runs across sibling models. MobileAppRating, the noncorporate duplicate model, ProbateAssetsLand and the sparepart attachment classes all need equivalent declarations, and each should follow the same convention.

Because the classes are partial, I'm adding plain auto-properties at the end of each class rather than backing fields with regions. Some sibling files use private _X fields, but the failing references go to the property names themselves. Types matter. Required columns are non-nullable: EntryID, Rating and the FKs are int, IsDeleted is bool, SysRowVersion is long. Audit columns are nullable: CreatedBy and UpdatedBy are int?, CreatedOn and UpdatedOn are DateTime?. Every search bound is nullable, so that the "== null ? \"\"" checks skip unset filters. Text search keeps only Notes_1, because string filters take a single value.

I still need to check that no other partial part declares any of these names, or the build breaks on duplicates. A test should confirm the project compiles. It should also confirm that a search with only Notes_1 set emits just that parameter, and that a reader fills Rating and the FKs from a row.